The functions that turn vector features into grid cells or polygon ranges (points, weighted points, polylines, polygons) each repeat the same feature-walking code by hand. Every one resets the layer, fetches features one at a time, disposes each, and, in most of them, counts features and updates the progress bar. Because the copies drift, changing how features are walked, disposed or reported means editing four places, and missing one is easy. The feature walk should live in one place. The cells, ranges, progress display and error logging each function produces today must stay the same.

Today `ETR_PointsToCells`, `ETR_PointsToCellsW`, `ETR_PolylinesToCells` and `ETR_PolygonsToRanges` each hold their own `Do Until curFeat Is Nothing` loop. Each one calls `hLayer.ResetReading()` and then `GetNextFeature()`, and calls `curFeat.Dispose()` at the bottom before fetching the next feature. Three of them also keep `lFCount`, `numFeatures` (from `GetFeatureCount(0)`) and `iLastProg`, and call `ETR_ShowFeatureProgress` at the top of each pass. `ETR_PointsToCellsW` has no progress form, so it skips the count and the progress call. The per-feature work in between is the only part that differs.

I want the walk written once, as a private iterator that yields each feature and disposes it once the caller asks for the next one. That keeps a plain `For Each curFeat In ...` in every caller with the body untouched, and it keeps the dispose-after-use order the hand loops had. A callback-taking helper would also work, but the bodies use ByRef locals (`iCol`, `iRow`) and the surrounding `featCells` set, and a lambda would make those awkward. The iterator also keeps any exception inside the caller's existing `Try`, because enumeration runs inside it. That means the logging tags such as "<.>ETR_PolylinesToCells" still fire as before.

For progress, the iterator takes the form and calls `ETR_ShowFeatureProgress` before each yield, with the same counter, total and last-percent variables the callers used to hold. `ETR_PointsToCellsW` passes Nothing. I only call `GetFeatureCount(0)` when a form is given, so that function does not gain a full count it never needed. It does now reach `ETR_ShowFeatureProgress` with a Nothing form and a total of zero. The other three could already pass a Nothing form through, but I still need to check that the progress routine returns quietly in that case and never divides by the total.

There are some edge cases. An empty layer yields nothing, and each caller returns an empty array or list just as before. Because the iterator is lazy, `ResetReading` happens on the first `MoveNext`, not when the function is called. That is fine because every caller starts enumerating at once. The last feature is disposed when the final `MoveNext` resumes, fetches Nothing and ends. If the body throws, the current feature is not disposed. The hand loops behaved the same way, so I don't change it here. Callers must not keep a feature or its geometry past the loop body. They keep only values and cell indices, and `ETR_PolygonToRanges` probably does too, but I'd confirm it holds no geometry reference in its result.

With the walk gone from the callers, their `curFeat`, `lFCount`, `numFeatures` and `iLastProg` declarations go as well. Nothing outside this module should need to change for this. The broader cleanup elsewhere, such as the shared seeding in the cost-distance code and the dropped unused imports in the tests, is separate work.

A test should pin down that each of the four functions gives the same cells or ranges as before on a small layer with known features, including a feature whose vertices fall outside the grid. It should check that a layer can be rasterised twice in a row and gives identical results, which proves the reset still happens. It should confirm that an empty layer gives an empty result without error. It should also show that the weighted-points path works with no progress form.